When outgoing mail goes through a smart host given as a bare IP address, a connection made with a timeout still sends that address through a DNS lookup. If the address has no name, the lookup can fail or yield another address, so delivery breaks. An IP literal should be connected to exactly as written.

With a nonzero timeout, ClientBase.Connect calls Dns.GetHostEntry(host) and connects to AddressList[0]. For an IP literal, GetHostEntry does a reverse lookup and then resolves the resulting name, so an address without a name can throw or come back as a different address. The existing retry/bounce test hides this: its smart host listens on 127.0.0.1, which normally has a name. I'll switch to Dns.GetHostAddresses(host)[0], which returns a literal unchanged and still resolves real names. Parsing the literal by hand as a separate branch would duplicate what that call already does. Connecting to only the first address, with the lookup not counted toward the timeout, stays as it is, and the doc comment gets reworded to match.

The test in RetriesOn4xxAndBouncesOn5xx should pin down the nameless case. I'll bind the listener to 127.0.0.26 and set the smartserver Host to that same address, so the test only passes if the literal is used directly. Binding to a loopback address other than 127.0.0.1 works on Linux but probably needs checking on platforms where only 127.0.0.1 is configured.